Two problems in PVP make a second visit behave differently from the first. When the PVP panel is opened again from home, it appears at once instead of waiting for its four replies (ladder, friends' ladder, friends, buff shop), so it can show stale or empty data. And after a player surrenders in a 1vN and exits from the pause button, the pause button and player icons can stay on screen. His next match also treats him as already surrendered, so pause offers only exit. Every match should start fresh, and both cases need test coverage.

The panel problem is in PanelHome. When the player asks for the PVP page, it stores `initialPvPState_` and sends four requests. The page is meant to open only after all four responses arrive, and each response sets one of `globalRankDataPrepared_`, `friendRankDataPrepared_`, `friendUserDataPrepared_` and `buffferDataPrepared_`. Nothing clears those flags before the requests go out. On a second visit all four are probably still true from the first, so the transition happens before any new reply comes in. The fix is to clear all four next to the line that stores `initialPvPState_`, before the requests are sent. I prefer that to clearing them when the panel closes, because the request path is the one place every opening goes through.

The surrender problem is in PVPManager. When a 1vN player has lost, pausing sets `_pauseState` to 1, and the comment there says only Start sets it back to 0. So the next match in the same session still thinks he has surrendered, and pause offers exit rather than surrender. `EndGame` already calls `ResetStates`, and that reset already clears `_mainClientUserId`. Clearing `_pauseState` there as well ties the reset to the end of each match rather than to Start, and I will update the comment to say so.

The exit handler has an ordering problem. It broadcasts the exit event and calls `LeaveGameSense`, and then destroys the window, sets the pause state, calls `ShowPauseButton` and unpauses. Leaving the scene first means `ShowPauseButton` probably puts the pause panel back after the match is gone. Moving `LeaveGameSense` to the end of the handler lets the window and pause handling finish while the match still exists, and then tears everything down. Separately, the player icons from `FWPlayersIconsMgr` are never hidden when the match ends. So `EndGame` should call `HidePVPPlayersIcons` alongside `ClearResultWindow`, `ResetStates` and `ClearTools`.

For the tests, the existing 1vN test queues three players inline. The new surrender test needs the same steps: press 1vN and Start, wait for the gate to queue the player, queue each rival, then set `MatchWait` to zero. I will pull those steps into a helper that takes the user and any number of rivals, and call it from both tests.

The panel test opens the panel, goes back home, then registers listeners on the rank, friends and shop-list reply events. Rank covers both ladders. Each listener records whether the panel existed when the first reply arrived. After opening the panel again, that value must be false. If the flags were still set, the panel would already be up when the first reply landed.

The surrender test starts at home with a friend and queues a 1vN of three. It pauses, confirms surrender, and waits for the pause button to come back with the window closed. It then pauses again and checks that the confirm sprite is `Sprite_Text_Exit`. After confirming exit and returning to the PVP panel, it asserts that neither `UI Root/PVP_PausePanel` nor the icons root exists. Next the friend invites him to a 2v2 and he accepts. The friend and two new opponents queue, and the test waits for his icon as the friend's teammate. Pausing there must show `Sprite_Text_Lose`, which proves `_pauseState` was reset. Generous waits cover the server-side matching.